Starting a level crashes right away. The per-level board state cannot set itself up for a level, cannot build its grid of cards, and cannot credit gold when the player picks some up, because all three methods throw a not-implemented exception. Levels need the right board size: the one 4x4 dungeon gets a 4x4 board and every other level gets 3x3. The game also needs an empty card grid that the dealer can fill, and gold pickups that update the round's score, the saved gold and the gold animation.

At present SetDataForThisLevel, CreateCardDataArray and IncreaseGoldAndCallGoldAnimation in LogicData only throw NotImplementedException. The card dealer in LogicNewCard now reads logicData.characterSubType and iterates the array by rowWidth and columnWidth, so LogicData has to store the character's subtype and size the board. Only level 6 is the 4x4 dungeon; every other level is 3x3. I'll set rowWidth and columnWidth from a single level check. CreateCardDataArray allocates the grid and fills each cell with a CardData that already knows its own row and column. LogicHelperMethods' neighbour lookup and swapping depend on those coordinates. levelsData and logicPowers are not used yet, so other per-level settings probably still need a look later.

Gold works like this. The round's score (goldRecievedOnThisLevel, mirrored into goldEarnedOnThisRound) grows by the raw amount. The saved totals, totalGoldInPosession and totalGoldEarned, grow by the amount times the dungeon's multiplier from GetMaxMultiplierBasedOnGameLevel. The animation then gets that multiplier. A test should check three things: level 6 gives a 4x4 board and other levels give 3x3; every cell's row and column match its index; and one pickup adds the raw amount to the round total and the multiplied amount to both saved totals.